The Game scene has a menu panel, and auto-play pauses while it is open, but nothing in the scene opens or closes it. A player watching a battle video has no way to bring up the kifu controls (Next/Prev) or to dismiss them again. The replay test can only open the menu by reaching into BoardManager's private state. I want a Menu button in the header that opens the panel and a Close button on the panel that shuts it. The menu should then be usable by players and testable the same way a player uses it.

Right now the replay test has a static Menu(bool) helper. It uses reflection to read BoardManager's non-public menuObject field from BoardManager.Instance and calls SetActive on it. Its own comment says the scene wires no button to the menu yet. That means the feature the test checks can't be reached in the game at all. The test only passes because it skips the UI, and that is also the only reason the file needs System.Reflection.

I want the menu opened and closed by real buttons: a Menu button under Canvas/Header and a Close button under Canvas/Menu. The test can then tap them like everything else it drives, and the helper and the reflection import go away. I could keep the reflection helper and add the buttons alongside it, but then the test would never prove the buttons are wired. Tapping them is the point. Wiring the buttons in the scene, and probably adding open/close handlers on BoardManager's menu object, happens outside this test file and still needs doing there.

The test should pin down several things after tapping Canvas/Header/Menu and waiting. The Kifu group with Next and Prev buttons appears, and there is no Speed button. Next changes the turn/mass score and Prev restores it. After tapping Canvas/Menu/Close, auto-play must resume and reach the Result screen with the expected masses and a single recorded battle. That last check catches a Close button that hides the panel but leaves auto-play paused.